Three problems show up during play. After a restart, the tooth-tracking state from the previous session carries over. When the brushed tooth changes, more than one blink coroutine can end up running, so a tooth blinks erratically or twice over. And the ten-second auto-close countdown runs one step too long: it waits an extra second after the panel should close, and the label ends at "-1 s". Each restart should begin with clean tooth state, exactly one tooth should blink at a time, and the countdown should stop at zero.

The reset routine sets lastId to 0 and clears the progress bar, but it leaves currentTooth, currentSurface and lastTooth alone. The tooth-change check compares lastTooth with currentTooth. Because of that, stale values from the last session decide whether the first blink of a new session starts. I'll null all three in the reset so the first detected tooth always counts as a change.

The blink coroutine relies on its loop checking currentId so that it exits by itself. The trouble is the remapping. In both branches, currentId can be forced to a fixed index: 14 in one, 30 in the other. A new tooth can then map to the same index as the old one, so the old coroutine never sees a change and keeps running alongside the new one. I could track the coroutine handle and stop only that one, but before starting a new blink I'll call StopAllCoroutines instead. That is simpler. It also stops every other coroutine on this MonoBehaviour, though, including the countdown, so I need to check what else runs here at the moment of a tooth change. I'll update the comment to say the new coroutine replaces the old one.

The countdown starts TotalTime at 10 and loops while TotalTime >= 0. The inner check fires at zero, and then the loop runs once more, down to -1. Changing the loop condition to > 0 ends it at zero, so the closing action runs once. Tests should cover three things: the label never shows "-1 s" and the action fires once; after a restart, the first tooth triggers a blink; and two teeth that map to the same index leave only one blink running.